Each test run copies the whole built game into a fresh "dice-kingdoms-" temp folder and never removes it. After many test runs the temp directory fills with stale game copies and wastes disk. These folders should be cleaned up when the test process exits.

Today GameRun creates its Folder through Directory.CreateTempSubdirectory with the "dice-kingdoms-" prefix. The constructor then copies every file from the built game folder into it, skipping BepInEx config. Nothing ever deletes that folder, so every instance leaves a full copy behind. I can't delete it when a single test ends, because GameRun isn't disposable. Tests probably keep instances alive while game processes are still running, and making the class IDisposable would mean touching every caller. So I'll record each folder in a static concurrent bag as soon as the constructor starts. A static constructor hooks ProcessExit and recursively deletes everything in the bag.

A concurrent bag is needed because xunit may build instances in parallel. The network tests are now in a collection with parallelization disabled, but other tests can still run together. The risky case is a game process still holding a file when the process exits. Directory.Delete would then throw inside the exit handler. That needs a look, and a test should check that the folders are gone after the run.